Once a player has played an endless level, so that the count of levels played goes past the last level button, the level selection screen breaks: unlocking the buttons runs off the end of the list. Starting endless mode from the menu also fails when no level's tutorial is loaded. After an endless level, every level should be open, and endless mode should start from the menu.

In Start, the loop hides lockBtn[i] for every i from 1 up to PreferenceManager.getLevelsPlayed(). The comment admits this needs more than getLevelsPlayed() entries in lockBtn. Endless play keeps pushing the count higher, so indexing goes out of range and the rest of Start never runs. I'd rather clamp n to lockBtn.Length - 1 than stop recording progress. The count also feeds selectedLevel (getLevelsPlayed()+1), so it has to keep growing. Index 0 stays untouched because the loop starts at 1.

The infinite-mode handler calls FindObjectOfType<TutorialScript>().LeaderBoard unconditionally. Opened from the menu, there's probably no TutorialScript, so it throws before LoadMenu runs. I'll null-check it, the same guard used for the other leaderboard and character-selection lookups. A test should set levels played past the button count (say 11) and open the offline screen. It should find Level10Btn and InfinityLock unlocked, then tap InfiniteBtn and check that the level loads with selectedLevel equal to the count plus one.